The import form's payment import setups (MoneyS4, MoneyS4 for TENA, Petrsoft payments, and the Czech and Slovak Pohoda received and issued payments) each set the importer's document type through a short enum path. The document enums are moving into the .NET Core part of the Core library, so that short path probably no longer reaches the intended definition. The form should build again against the new location. Each import type must keep the same document type as today: received Pohoda payments get FVP, and every other case gets FVZ. Otherwise imported payments would be filed under the wrong document type.

In the import form's Select Case over the chosen import type, every branch fills in importCls. That covers FieldDefinition, ReversedImport, CentreID and DefaultMena, and ends by assigning importCls.TypDokladu from Doklady.Vydane.Enums.Typy. MoneyS4, MoneyS4_TENA and PetrsoftUhrady always get FVZ. The two Pohoda branches check cboImportType.SelectedItem.DataValue. PohodaUhradyPrijate and PohodaUhradyPrijateSK get FVP, and the issued variants get FVZ. The CZ branch uses CZK and the SK branch uses EUR.

The document enums (Druhy, Typy, TypPolozky) now get a home under a NETCore.Doklady.Vydane.Enums namespace inside Core. Code around it already uses that location, for example the export's DruhDokladu parameter and the accounting presets. In that enum, FVP is 1 and FVZ is 2, described as received 1 and issued 2. With a second Doklady tree in the Core namespace, the bare Doklady.Vydane.Enums in this form is probably no longer unambiguous, or no longer the type importCls.TypDokladu expects. I still need to check which type TypDokladu is declared as on the import class. If it is the new enum, assigning a value from a different enum type would fail under Option Strict, or silently convert without it.

I could add an Imports for Core.NETCore, or an alias, at the top of the file. That risks changing how other Doklady references in this form resolve. Writing Core.NETCore.Doklady.Vydane.Enums.Typy in full at each of the seven assignments is explicit and matches the fully qualified style the new Core code uses, such as Core.NETCore.Database.Connection. Nothing else in these branches needs touching. Field definitions, ReversedImport, CentreID and DefaultMena stay as they are. I should still search the rest of the project for remaining short Doklady.Vydane.Enums references that would break the same way.

The values themselves must not drift. A test should walk every import type through this setup and pin TypDokladu: FVZ (2) for MoneyS4, MoneyS4_TENA, PetrsoftUhrady and both issued Pohoda types, and FVP (1) for both received Pohoda types. It should also confirm that DefaultMena comes out CZK or EUR as before, and that MoneyS4_TENA keeps ReversedImport True and CentreID 4.